Opening the shop directly on a tab, such as the recharge tab from the add-bone button, can ask the shop to highlight a type before any type row exists. That throws and breaks the shop. Selecting a type should then quietly do nothing.

Ins is a static that each ShopUIWrapTypeAttr sets in Awake, so it holds whichever type row woke last. SelectType walks the children of Ins.transform.parent and updates each row. If SelectType runs before any type row has woken, Ins is null and the loop throws a NullReferenceException. That can happen when the shop opens straight onto a type like 4 (recharge). The doc comment on Awake even says it throws in that case.

I want SelectType to return early when Ins is null. With no rows there is nothing to highlight. Rows that wake later probably take their look from the shop's current type state, but that still needs a look. I prefer this to deferring the call or creating rows early, because it is local and does no harm. Comparing with null == Ins goes through Unity's overloaded equality, so a destroyed row also counts as absent. A parent that has gone away is not covered by this guard.

I also need to update the comment so it says nothing is walked while no row has woken. A test should open the recharge tab before the type rows exist, then add the rows. It should check that nothing throws and that ShopUI.CurSelectTypeIndex reaches 4.